The procedure tests seed bills into POS_BILL_TRN (and, through the same helper, its history-table variant) without filling the taxable, non-taxable, four tax and discount columns. Those columns end up unset, which probably no longer matches what a real bill row looks like against the current schema. Seeded bills should be complete rows with zero tax and discount, so the tests exercise the procedures on realistic data and keep passing.

The Bill helper writes one bill, one order and two item lines. Its POS_BILL_TRN insert sets only PROPERTY_ID, POSID, DT, BILL_NO, TOTAL, STS, UID and Time, so Taxable, NonTaxable, TAX1 to TAX4 and DISC are left to the table. Those columns probably reject nulls or have no defaults now. Or the procedures add them up, and a null there would null out a sum. Either way the fixture should state them. I could give the columns defaults in the schema instead, but that changes real data behaviour just to suit a test. Setting them to 0 in the fixture is explicit and leaves TOTAL at 300, so the expected totals in the tests stay as they are.

The same insert runs with the `his` suffix, so I still need to check that the history table has the same columns. Other fixtures that insert into POS_BILL_TRN need the same columns, as the settlement and start tests do. The check is that the existing procedure tests pass unchanged for both live and history bills. Their figures should still come only from TOTAL and the item lines.